ToMediaColor, which turns a packed ARGB uint into a Color, is cluttered. It copies the argument into a redundant local and casts the alpha byte to an int just to pass it on. It should read plainly and still return exactly the same colors, falling back to transparent on failure.

Today ToMediaColor copies colorValue into clr. It takes alpha, red, green and blue by shifting right 24, 16, 8 and 0 bits and casting each to byte, which keeps only the low eight bits, as the comment says. It then widens alpha into an int named opacity before calling Color.FromRgba(r, g, b, opacity). The copy adds nothing, because colorValue is a value parameter. The opacity variable only renames a. The cast is noise, since the byte already converts implicitly. I'll shift colorValue directly, pass a straight to FromRgba, and keep the comment and the catch that returns Color.Transparent.

The one risk is overload resolution. With four byte arguments instead of three bytes and an int, the compiler could bind a different FromRgba overload. I expect any integral overload to read components on the same 0–255 scale, but I still need to confirm which overload is chosen and that it does not scale to 0–1 doubles. A test should pin down that values like 0xFF000000, 0x00FFFFFF, 0x80123456 and 0xFFFFFFFF give the same channel values as before, especially that an alpha of 0x80 still comes through as roughly half opacity.